When a puzzle is pasted into the Puzzle panel with Shift+P and it puts an artifact in one of a player's slots, the combat board has no visible piece for that artifact when the match starts. The rest of the imported state (hand, deck, graveyard) appears. Then, if the player casts another artifact onto that occupied slot, the board goes out of sync with the game state. Imported artifacts should show up in their slots, including any artifacts stacked beneath them. When one is replaced, it should leave the board cleanly so the idle board check finds no errors.

When the player's board resumes from a game state, it presents the cards in hand and in the graveyard through CreateCardPresent. Nothing builds the player-modifier slots. So an artifact that exists only in the imported SGame never gets a PlayerModifier object, and game.TryGetObject finds nothing for its iid. Separately, DestroyPlayerModifier only clears the slot entry in playerModifiers. It probably leaves the entity registered with GameController and leaves the GameObject alive. A replaced artifact therefore stays known to the board, and the idle check can flag it.

I plan to give SPlayerModifier a resume-time Present. It walks the modifier and its subEntity chain, and for each piece it captures the card data: iid, guid, owner, burn state, flags, reveal state and a clone of the abilities. It also captures slot, durability, max durability and hasAction right away. All of this is captured before the presentation.Sequence runs, because the state may change before the sequence plays. Inside the sequence I instantiate the head through PlayerModifier.instantiateSubEntity, put it in the slot and instantiate the covered pieces. Then I update the stack count, durability and action. The player's resume presentation will call it for each non-null slot. I also need DestroyPlayerModifier to call GameController.RemoveEntity and destroy the GameObject, so a replaced artifact really leaves the board. I would rather fix this there than in every caller. If the head fails to instantiate, I verify, log and return instead of crashing.

The test imports a puzzle with a WardingTotem in the first slot and another one in hand. It asserts the placed totem has a board object. Then it casts the hand totem onto slot 0 and waits for the presentation queue to drain. It asserts the old iid is gone and the new modifier's iid exists. Finally it runs a frame and asserts no errors.